A freshly created search panel starts out as a number filter, but its operator list is empty and its editors are not set up until the kind is changed and changed back. Separately, a date filter with an empty date still produces a filter string. A new panel should be usable as soon as it is created, and an empty date should mean no condition.

The Kind setter returns early when the value equals FKind. A new panel already holds pNumber, so assigning pNumber does nothing, and the constructor only calls InitializeComponent. FilterCombo therefore stays unfilled and editor visibility is whatever the designer left. I could force the setter to always refresh, but that would repeat work on every redundant assignment. Calling SetFilterCombo and SetVisibleControl once in the constructor is cheaper and matches the setter's own behaviour. I also update the comment on the setter so it says this.

For dates, the builder only checks FilterCombo.SelectedIndex. It never checks whether dtp has a value. dtp.Value of -1 appears to be the empty state, so I return an empty string at that point, after the alias prefix is set up. I also update the doc comment on GetFilterString to list this third case. Tests should cover three things: a new panel has a filled FilterCombo without any Kind assignment, the visibility is right for number, and an empty date returns "" whatever operator is chosen.